Generating the ENTSO-E codelist HTML looks for its header template in a different AppData vendor folder than the other documentation generators and the parameters file. Installs that have only the shared resource folder fail there. All outputs should read from one resource location.

Right now the codelist generator builds its header path from APPDATA plus a hard-coded "\Zamiren\CimSyntaxGen\Ressources". The ESMP, plain HTML and IEC generators hard-code "\Daltatia\CimSyntaxGen\Ressources" instead. So the resource location is spelled out in several places, and those places have already drifted apart. Swapping Zamiren for Daltatia would fix this one call but leave every copy free to drift again. I'd rather put the folder in one shared constant, Constants.CIMSYNTAXGEN_RES_PATH, and use it in every File.Copy of a header template and in XMLParser.GetParametersPath. Then templates, parameters.xml and the report log all resolve against the same root.

The constant goes straight after the APPDATA value and before "\DocHtmlEsmpHeader.txt", so it has to start with a separator and must not end with one. Each generator that copies a header needs the same edit, and other places that hard-code the folder probably do too, which still needs a look. A test should point APPDATA at a fresh copy of the resource folder, run the codelist menu item, and check that the header is found and copied into the chosen output file.